Default metadata values that admins set for the first three tag lists are not picked up. With the default-value option on, new entries and reports should be filled from those stored values, but the values saved in existing settings are ignored. Those already-stored defaults should be read and honoured again, without asking anyone to re-enter them.

When global settings are copied into personal settings, this code reads `DefaultValueTag1` through `DefaultValueTag3` from `objOtherSettings` under the keys "DefaultValueMeta1" to "DefaultValueMeta3". Stored values probably live under the spelling "DefaultVaueMeta". So each lookup misses, and the defaults come back empty. The same spelling is used in several places: where the settings defaults are registered, in the loop that checks each tag list's default and writes one back when it is missing or invalid, and in the reporting fallback that fills empty tag slots. That loop is the worst part. Because it cannot find the stored key, it probably writes a fresh row under the other spelling, and the user's real default is silently replaced.

I could rename the stored rows with a migration, or read both spellings. But matching the stored key exactly is the smallest change, and it needs no data step. So every reader and writer has to use "DefaultVaueMeta" consistently, including the key built as the prefix plus `i`. I will also add a comment saying the spelling is deliberate. The tests need to pin two things. First, a default saved as "Beta" or "Omega" flows through to personal settings and reports. Second, after saving, `tblOtherSettings` holds exactly one row for 'DefaultVaueMeta1', so no duplicate key gets created.